The sync tool's command-line parsing is too strict. Today it fails the whole run with an ArgumentException when it meets a flag it does not know, a stray argument that is not a flag, or a value it cannot parse (for example a non-numeric CheckDotNetProcesses or a switch value other than true/false). One unexpected token should not stop a sync from starting. The parser should be lenient: skip unknown flags and loose arguments, and fall back to sensible defaults for bad values, while every recognised flag keeps working as it does now.

Right now the SyncCommandLineArgs constructor walks the tokens from GetTokens and stops at the first thing it dislikes. A token with no Flag throws "Unexpected argument(s)". An unrecognised flag name hits the default case and throws "Unknown flag". The Switch and Number helpers take the flag name only so they can put it in their exception messages when bool.TryParse or int.TryParse fails. I want none of these to abort the run, so every exception path and the flag parameter they needed can go.

The least invasive way to do that is in the switch itself. If I switch on token.Flag?.Substring(1).ToLowerInvariant(), a flagless token gives null, which matches no case and is skipped. With the default case gone, unknown flags are skipped too. CheckDotNetProcesses gets an inline int.TryParse that falls back to 0, which makes the separate Number helper unnecessary. Switch becomes one expression: a bare flag (null value) is true, a parseable value is used as given, and anything else is false. I could keep the exceptions and catch them in the caller, or log a warning per bad token, but catching would still lose the flags after the bad one. The point is that parsing itself never fails, so defaulting in place is simpler.

There are edge cases to keep in mind. "/SyncBackup:yes" now quietly turns the switch off rather than on, so the fallback for a garbled switch is false, not the bare-flag true. "/CheckDotNetProcesses:many" gives 0, the same as leaving the flag out, assuming 0 is the property's unset value. Tenant, ViewPersonaField and ForceExportPersonaFields are untouched: ForceExportPersonaFields still becomes an empty string when no value is given. Flags with an unparsable value no longer stop later tokens from being read, which is the behaviour I want.

The existing BadArgumentsAreRejected theory asserts throws for "/NoSuchFlag", "/CheckDotNetProcesses:many" and "loose", so it has to go. Its replacement should pin the new contract. Each of those inputs constructs without throwing and leaves the defaults. CheckDotNetProcesses comes out 0 for a non-numeric value. A bare switch is true, an explicit false is false, and a junk switch value is false. A recognised flag that appears after an unknown one or a loose argument is still applied.